On Linux under Mono 6.8, ticking the option to open the output folder after a conversion fails with "Cannot find the specified file" instead of showing the folder. The folder should open in the desktop's file manager there, while Windows keeps working as it does today.

In this file, both conversion paths check CheckBox2. If it is ticked, they take the directory of the source file through GetFileInfo(...).DirectoryName and pass it straight to System.Diagnostics.Process.Start. That works on Windows, where Explorer handles a folder path. Under Mono 6.8 on Linux, Process.Start(folder) always throws "Cannot find the specified file" because its fallback to xdg-open is never reached. The second call site runs before the MoveFile and DeleteDirectory cleanup, so the throw probably also skips those steps there.

I don't want to patch each call site with its own platform check. The same Process.Start(folder) pattern appears in many Form1 partials, so I'll put the logic in one shared helper that every site calls. The helper tests for a backslash DirectorySeparatorChar. On Windows it keeps the existing Process.Start(dossier) call. Otherwise it runs xdg-open and passes the folder in quotes so paths with spaces survive. Every other file that uses this pattern needs the same swap. A test should confirm that on Linux xdg-open receives the quoted directory and no exception reaches the encode flow, and that Windows behaviour is unchanged.